When a PLL edit on the Si538x sets the loss-of-lock set or clear threshold, the value is converted to decimal. The LOL monitor thresholds are meant to hold double values, so per-PLL threshold edits should be stored as double.

Right now, when edit.Set_Threshold or edit.Clear_Threshold is non-null, the code casts it to decimal and writes it into Design.Config.Monitor.LOL[pll_config.Index]. The thresholds are indexed by the PLL's own Index and need no input backup. The problem is the target type. The LOL threshold fields are probably being moved to double elsewhere, and then the decimal cast no longer fits. I'm changing only the cast to double and leaving the edit's own type and the null guards as they are. That keeps the change local and avoids touching every caller that builds an edit.

I still need to check that the LOL threshold properties really are double, and that nothing else writes decimal into them. A test should pin three things. A set threshold and a clear threshold each land in the LOL entry for the edited PLL with the expected double value. A null field leaves the existing threshold unchanged. The other PLLs' LOL entries stay untouched.